The recruitment "collated candidate" business class still calls the framework's field, table and message managers by their old method names. Those names read as if they change something: a field "add" only builds a field description, a table "add" loads a localized lookup table, and a string "get" localizes a message. The managers are being moved to names that say what they do, and the other business classes are moving with them. This class needs to follow, so the project builds against the renamed manager API and the class keeps the same fields, lookups and combobox text.

This class builds its field list in one place: eighteen calls to FieldManager.AddField, passing TableName, a constant from Hr_Candidates_Collated_Name, a DbType and a flag. The flag is true only for Field_Candidates_ID and false for the rest. The training lookup is loaded through TableManager.AddTable in two places. One is inside a guard on DataSet.Tables.IndexOf(Hr_Training_Name.Table_Name) < 0. The other is unguarded in RefreshDm. The two "collated in / not in company" labels go through MsgManager.GetString twice: once in GetEmployeeCollatedList for the combobox items, and once when rows are added to the small DataTable whose primary key is Field_Contact_Value.

What forces the work is the rename across the managers. FieldManager.AddField returns a FieldInfo that the caller adds to its own FieldCollection. The manager itself registers nothing, so GetFieldInfo is the honest name. AddTable fills the DataSet with the localized lookup table, which LoadLocalizedTable describes better. GetString on the message manager is really a localization lookup, so it becomes Localize. Other business classes in the project are being updated at the same time, so leaving this one behind would probably break the build once the old names are gone.

I am renaming the call sites rather than keeping the old names as thin forwarding wrappers on the managers. Wrappers would let this file compile unchanged, but the codebase would then carry two names for each operation, and new code would keep copying whichever one it found nearby. The whole point is one clear name per operation. The arguments stay exactly as they are: the same table name, the same field constants, the same DbType for each field and the same true/false flag. Only the method names change, so the field order, the key field and the column types should come out the same, as long as the renamed manager methods keep their old behaviour. I still need to check the managers to confirm that.

A few details need care. The guard around the training table load stays, so a table that is already in the DataSet is not reloaded there. RefreshDm still reloads without a guard, as it does now. The first field call has no space after TableName; that is cosmetic and I will leave it alone. The primary key on the contact-value column still stops a second row with the same code, and the two rows are still keyed by Collated_In_Company and Collated_Not_In_Company. Only the label text goes through the renamed localizer.

Other parts of this class may still call the managers under the old names. The "Sex Employees" block after the training load is one I need to read before I finish, so I will search the whole file for AddField, AddTable and GetString. Beyond this file, the other classes are moving to these names too. Any remaining caller elsewhere in the project probably needs the same update, and a project-wide search for the old names will settle that.

A test should pin down the behaviour rather than the names. LoadFields should produce eighteen FieldInfo entries in the current order. Only the candidates-ID entry should carry the true flag, and the two work dates and the date of birth should be DateTime. After SetRole and after RefreshDm, the DataSet should hold the training table keyed on Field_Training_ID. GetEmployeeCollatedList should return two items whose text matches the localizer's output for each code. The collated DataTable should have exactly two rows and should reject a duplicate code.